Copying or backing up a file fails silently today. A missing source, a locked destination or a folder that cannot be created all look the same as success. Callers need to know whether the copy really happened so they can react, or avoid reporting a backup that was never made.

Right now CopyFile and BackupFile both return void and wrap their work in a catch that swallows every exception. CopyFile only copies inside a branch that probably checks that the source exists, and it deletes the destination first, so a missing source simply does nothing. Nobody can tell that case, or a failed delete or copy, apart from success. BackupFile builds a dated name, the file name followed by an underscore and yyyyMMdd, and then hands it to CopyFile, so it inherits the same blindness.

I'll change both to return bool. CopyFile gives true right after File.Copy succeeds and false otherwise. BackupFile returns CopyFile's result and gives false if anything before that throws, such as creating the folder. I'm keeping the try/catch rather than letting exceptions propagate, because existing callers probably rely on these never throwing. The logger's upload flag is being fixed in a similar spirit, so it will no longer be forced to true. Callers still need a look to act on the result.

Tests should cover a missing source (false), a locked destination (false), a normal copy (true), and a same-day second backup that replaces the first and still returns true.